Leaderboards get stuck showing as loading. When a leaderboard request fails (for example, the player is signed out), the board's loading state never clears, and the same happens to the player's own-position lookup. A country board whose cloud script returns something other than a list makes the result handler throw instead of finishing. A player with no row on a board also leaves the own-position lookup loading forever. Every request should end its loading state when its answer or its error arrives, so screens stop spinning and can be refreshed.

Right now UpdateFromServer sets IsLoading, and only the success handlers clear it. Every request passes PlayfabManager.Instance.OnApiError straight through as its error callback: GetLeaderboard, GetLeaderboardAroundPlayer and the ExecuteCloudScript call for the country board. That handler has no idea which board made the call, so any failure leaves the board flagged as loading for good. The doc comment on UpdateFromServer even admits this. The own-position request works the same way, so IsLoadingOwnPosition also stays true after an error.

There are two more places where loading never ends. OnPlayerPositionLoaded returns early when the leaderboard list is null or empty, which skips whatever comes later and leaves IsLoadingOwnPosition set. OnGetCountryLeaderboardSuccess casts FunctionResult to JsonArray and calls ToString on it with no check. If the script fails and returns no result, the cast gives null and the handler throws before it clears anything.

For the three main requests I'll add one private error handler. It clears IsLoading and then forwards to OnApiError, so the global reporting still happens. I could put the flag handling inside PlayfabManager instead, but that code can't tell which board failed. Writing a separate lambda at each call site would repeat the same two lines three times. The own-position request touches a different flag, so a small inline lambda that clears IsLoadingOwnPosition and then forwards is simpler than adding a second named method. In the country handler, a null cast result should clear IsLoading and return. That leaves Entries as it was and doesn't try to deserialize anything.

For the no-row case I'll flip the guard. OwnEntry is assigned only when there is at least one row, and the rest of the handler runs either way, so the own-position flag gets cleared. The position logic after it, including the top-list rule that gives a zero-score player position -1, still needs a look. It must behave sensibly when no entry came back on this load, and I should check whether it reads OwnEntry in a way that would break or carry over an older value. I'll also rewrite both the UpdateFromServer comment and the country comment so they describe the new behaviour.

A test should pin down both failure paths through the fake server. First, swap the country cloud function for one that returns null, run an update and a step, and assert that the country board is no longer loading. Second, make the calls fail by clearing the current player: a board whose own-position request was pending should end with IsLoadingOwnPosition false, and the global board should end with IsLoading false. That covers the shared error handler, the inline own-position handler and the null-result guard together.